Settings are stored under the user's application data folder, but the paths are built by gluing on a Windows-only backslash. On Mono under Linux this produces a single odd name containing a backslash instead of a folder with the config and account files inside it. Saving and loading then fail or land in the wrong place, and the new tests that check save/load round-trips, defaults and a damaged password cannot find the files where they expect them. Paths should be built so that the folder and files resolve correctly on any platform.

Right now the Settings constructor builds RootPath by concatenating the ApplicationData folder, a literal backslash and the system name. saveConfig, saveAcount, loadConfig and loadAcount all do the same with RootPath, a backslash, and ConfigFile or AcountFile. On Windows this works. On Mono under Linux the backslash is just an ordinary character, so the directory that gets created is probably a sibling named with an embedded backslash rather than a child folder. The tests compute the account file location with Path.Combine(s.RootPath, s.AcountFile), and Load reopens settings through Path.GetFileName(saved.RootPath). With a backslash-joined RootPath, GetFileName on Linux would return the last folder name, the backslash and the system name together, not the system name.

The fix I want is to use Path.Combine everywhere a path is joined: once in the constructor and in each of the six places that touch the config and account files. Switching to Path.DirectorySeparatorChar would also work, but Path.Combine is clearer and it is what the tests use. That matters because the tests and the class have to agree on the exact path. Nothing else in the file's logic changes. The existence checks, the default values in loadConfig and XmlResolver = null all stay as they are. System.IO is already in use for Directory and File, so Path needs no new import. This file is probably not the only one joining paths by hand, so that still needs a look.

The tests should pin down three things. A save followed by a load on a fresh settings object returns every value, and the password does not appear in plain text in the account file. Loading with no files present gives the defaults. A corrupted password in the account file loads as empty while the account name survives.